When saving or loading the provider settings (Providers and ProvidersProvider) fails, the helpers show a stack-trace box and then carry on as if nothing went wrong. A save that cannot serialize can still overwrite the settings file and be reported as a success. The file should also be written in the encoding the caller asked for. Failures should reach callers as a false result with the error, and the existing file should stay untouched.

In both generated helper classes, every catch block in Serialize, Deserialize, SaveToFile and LoadFromFile shows ex.StackTrace in a message box and then swallows the error. Serialize returns "" and the others return null or just return. The damage is worst in SaveToFile. A failed Serialize yields an empty string, and the StreamWriter then truncates the target file and writes that empty line over it. The writer also always uses UTF8 whatever encoding was passed, and the reader in Serialize ignores it. My fix keeps the message box but rethrows in each catch, and passes the encoding through. Because Serialize runs before the StreamWriter is opened, a serialization failure then leaves the file alone. The bool-returning overloads with an out error probably already catch and report. I still need to check that they do this for every path.

The test uses ModalAnswerer, presumably so the message boxes don't block. It should pin down several cases. A Providers whose provider has two items but only one ItemsElementName must fail to save, return a non-null error, and leave "<Providers />" in the file. Saving into a missing directory must fail. Truncated XML must fail to deserialize. Loading a missing file must fail with an error.